Querying pick details while filtering on fields from the order line, such as the external order reference, has no test coverage. A pick detail should come back exactly once, matched to its own order line, even when the order has several lines that share that reference. Pinning this down guards against duplicate or missing pick rows in picking screens and reports.

PickDetailBLL.GetPickDetailInfoByQueryEntity takes a PickDetailQueryEntity whose fields hold condition fragments like "= 'value'". ExternOrderID is an ORDER_DETAIL column, not a PICK_DETAIL one, so the query probably joins pick details to order detail. I still need to check whether that join matches on both ORDER_ID and ORDER_LINE_ID or on ORDER_ID alone. Only this test changes, so I am locking in behaviour the query should already have rather than altering the BLL.

The test builds an order with NewOrder(2), which probably creates two lines. It inserts one PICK_DETAIL row tied to ORDER_LINE_ID 1 and then sets the same EXTERN_ORDER_ID on every line of that order. That case matters: a join on the order alone would match both lines and return the pick twice. The query combines OrderID, Status and ExternOrderID with IsGetAll set. The test then asserts exactly one row in the first table, and that its PICK_DETAIL_ID is the inserted pick. Generated IDs from TestData.NewID keep the test isolated from other data.